Each cyclic record collection has a Newest property that repeats the same offset arithmetic by hand: header size plus record size times the newest-record pointer, then a slice of the file bytes. The copies are spread across many collections, mix two call styles, and are easy to get subtly wrong. Locating the newest record's bytes should be expressed once and used the same way by every collection.

Today every collection computes its newest record inline. The calibration collections in this file use ByteArray.Subbyte(GetBytes(), 3 + 105 * pointer, 105) for G1, 4 + 178 * pointer with 178 bytes for G2, and 2 + 27 * pointer for the additional-data records. Other collections do the same with GetBytes().Subbyte(...) and their own header and record sizes. The arithmetic is always the same: the start of the record array, plus the size multiplied by the slot, and then that many bytes. Only the three numbers change, and each size is written twice, so a typo in one place would go unnoticed.

I'll add a protected helper on the shared collection base class, next to InnerList. It takes the first-record offset, the record size and the slot, and returns the slice from GetBytes(). Each Newest getter then passes only its three values. The offsets and sizes stay exactly what they are now, so behaviour should not change, including how an out-of-range pointer is handled, since the same Subbyte call still runs. I'm keeping the per-record constructors rather than making the helper generic, because the record types differ in how they are built. A test should check that Newest returns the same bytes as before for known slots, including slot 0 and the last slot.